The level map controller subscribes to the post-load and map menu activation/deactivation events but never unsubscribes. It also recreates its sky material without freeing the old one. After the map is torn down or set up again, stale handlers still fire and materials leak. Handlers should run exactly once per event and be released on teardown, and no sky material should be orphaned.

Right now Awake builds a fresh Material from defaultSkyMaterial and assigns it to skyRenderer.sharedMaterial. It then adds ResetMap to LoadSaveManager.onPostLoad and adds OnTransitionOn/OnTransitionOff to mapMenu.onActivated and onDeactivated. The teardown method that already destroys skyMaterial with DestroyImmediate never removes those handlers. onPostLoad is probably a static event, so it keeps a reference to a destroyed controller, and a later load calls ResetMap on a dead object. If Awake runs again on the same instance, the handlers get added a second time and the previous material is overwritten without being destroyed.

I'm going to unsubscribe all three handlers in the teardown path, right next to the existing material cleanup. In Awake I'll also unsubscribe before subscribing. Removing a handler that isn't attached is harmless, so this keeps exactly one subscription without needing a flag. Before creating the new material in Awake I'll destroy any existing skyMaterial. One edge case: mapMenu may already be destroyed when teardown runs, and that needs a look. A test should load twice and check that ResetMap runs once per load, and that nothing fires after the controller is destroyed.